The comments above the tests in the arena tests and the challenge tests name the features they cover by job numbers, such as "Job 24" or "Job 25/26". Those numbers mean nothing to someone reading the test files without the old work plan. The comments should name the feature instead: arena, raid, city fight, raid on a city, boss challenge, boss ranks. Then each test says what part of the game it covers. The test code and the rest of each comment stay as they are, so only the way a test is labelled changes.

Every test in ArenaTests starts with a comment that opens with a job number: Job 24 for the arena fight and the locked arena, Job 25 for raids, Job 26 for city fights and traps, and Job 25/26 for the raid on a trapped city. The text after the number already explains the case well. The number itself is the problem. It points to a plan the reader of the test file probably never sees, and a combined label like "Job 25/26" is harder still to decode.

I am replacing each number with the name of the feature. Job 24 becomes "Arena", Job 25 becomes "Raid", and Job 26 becomes "City fight". The mixed one becomes "Raid on a city", because that test raids the lord of a city that holds traps. I keep the qualifier that follows each label, such as "below the arena's level", "without raid orders", "the next area" or "traps". That keeps the comments parallel with each other, and a reader can still scan the headers and group the tests. Another option would be to drop the labels and let the method names carry the meaning. But methods like TrapsAreSetOnlyAsFarAsThePlayerHasThem do not say which feature they belong to, so the feature word earns its place.

ChallengeTests follows the same pattern, so it gets the same treatment. Job 22 becomes "Boss challenge" and Job 23 becomes "Boss ranks". Where a comment wraps onto a second line, the second line stays unchanged. Other test files, or notes elsewhere in the project, may still cite job numbers. That still needs a check so the naming stays consistent across the suite.

No behaviour changes. The test methods, their [Fact] attributes and their bodies stay the same, so no new test is needed. The existing tests just need to keep building and passing. The only thing to review is that each new label matches the feature its test actually exercises.